The theatre booking page's automated tests stop at the patient search. Nothing checks the booking grid itself: adding, editing and deleting surgery rows; the validation warnings; picking from the pending request list; attaching equipment; copying the primary surgery; or saving bookings and diagnoses to the database. These paths carry most of the page's logic and are easy to break without anyone noticing. I want end-to-end coverage that drives the page as a user would, checks the rendered fields and warnings, and confirms what is written to the booking tables.

The test class already drives the page through a Browser that opens it with a query string and posts clicks with field values. The last existing test clicks btnSearch with an invalid patient ID and checks the "Please enter a valid patient ID" warning through the Warning helper. Past that point nothing is covered. The booking repeaters (rptBooking, rptBookingDetHead, the equipment and diagnosis repeaters) and the save path are untested. I'll keep the same style: open the page as "Frmpage=Direct" with patient, doctor, theatre and table parameters, or as "Frmpage=PendSurReq" with request numbers. Then I'll click named controls and read values back by rendered client id. The Entry, Surgery and At helpers probably exist already for building entry-row field names, surgery field sets and scheduled times. I need to confirm their signatures, and in particular that Surgery accepts a primary flag.

I'll write one test per behaviour rather than one long script, so a failure points at a single feature. For adding rows, the first add should render row ctl01 with the surgery, start time, the primary flag "Y" and an edit image in the detail header. A second add that overlaps the first must produce the overlap warning and render no second row. I'll loop the simple validation cases through a dictionary of warning text to field values. Each case gets a fresh Browser, so no state carries over between them. The missing-theatre and already-booked-table cases need different query strings, so they get their own opens.

Editing needs care. After clicking a row's edit image, the entry area should load that row, even when the posted entry fields are blank. Re-adding should then update that row in place, with no extra row appearing. For deletion I need two cases. Removing an unsaved row just drops it. Removing a saved row should set hidRemoved to "1" on the detail header, and saving should then change TBC_STATUS from BKD to CAN in THEATRE_BOOKING. Checking the database through _site.Query is the only way to prove the cancel actually persisted, so persistence tests read the tables directly rather than trusting the page.

The pending-list path should lay requests out back to back. The first surgery runs from the passed time to two hours later, and the second starts where the first ends and carries priority "2". The page should also emit the script that triggers the first row's edit. Unchecking both list checkboxes should produce the "Must select any request" dialog. For equipment, adding the same item twice must leave only one entry. Deleting an item removes it. Adding a row carries the equipment code into that row, and saving writes it to THEATRE_BOOKING_EQUIPMENT. Copy-new should refill duration, start, end and anaesthesia type from the primary row and keep the selected table.

The save test covers the missing-patient, missing-theatre, blank-doctor and no-primary warnings. It then does a full save and compares the stored patient, IP number, patient type, doctor, theatre, table, surgery, anaesthesia and status. That comparison depends on the seed data mapping P0001 to IP001 and D01, which I should verify. Diagnoses need their own check. Dropdown selection isn't exposed as a simple value, so I'll add a small private helper that cuts the HTML from the select's id to its closing tag and match the selected option in that slice.

The tests should pin down the exact warning strings, including the trailing space in the duration message. They should also fix the client ids of repeater rows and the database rows after save. The diagnosis rows after save should be ordered by SR_SLNO with their primary and report flags, and reopening an existing booking by Tbslno should show the stored diagnosis again. Each test uses a different day offset in At so that the bookings don't collide with each other's table slots.